When two requests for other players' profiles on the Unity social network are in flight at the same time, the answers get mixed up. The first request's callback is lost, and its result goes to the second requester, or nowhere at all. Each profile request should get back exactly the profiles it asked for, through its own callback, however many requests overlap.

Right now DoRequestProfiles stores the caller's callback in a single field, mRequestProfilesCallbalck, and then calls UnityEngine.Social.LoadUsers with OnProfiles. OnProfiles calls whatever callback is in that field and then clears it. If a second request starts before the first load answers, it overwrites the field. The first load's answer then goes to the second caller's callback and clears the field, so the second load's answer finds null and no callback runs. The shared field is the cause.

I want to drop the field and capture the callback per request in a delegate passed to LoadUsers, which forwards the profiles and that request's callback to OnProfiles. OnProfiles gains a callback parameter and no longer needs to reset any state. A queue of callbacks would also work, but it assumes answers come back in order, and a closure avoids that assumption. Event dispatch through ProcessProfilesResponse and the null-callback guard stay as they are. OnProfiles is protected, so any subclass or other caller that uses its old one-argument signature probably needs a look. A test should hold two LoadUsers answers back, release them together, and check that each callback receives its own user's profile.